The UI tests each carry their own copy of the code that waits for a modal form to open, fills it in and closes it. The copies have drifted apart: they poll at different intervals, close leftover forms in different ways (setting DialogResult to Cancel in one, calling Close in another), mark handled forms differently, and only one of them reports a failed assertion inside the form as a test failure. I want one shared behaviour on the test environment that every suite uses, so dialog-driven tests behave the same everywhere and a failed assertion inside a dialog always fails the test.

In this CFDI list suite, Capturar and ConDialogos both rest on a private Responder. Responder starts a 50 ms Timer, scans Formas() for visible forms that match a predicate, and marks each one with Tag "atendida" so it is handled only once. Capturar wraps everything in Entorno.ConMensajes. It catches any exception thrown by the steps into a local, cancels the form if it is still visible, and rethrows once the action returns. That last part is the only reason an Assert inside the dialog fails the test. Other suites keep their own ConForma<T>, one at 50 ms with DialogResult.Cancel and a list of handled forms, another at 100 ms with Close. Neither catches exceptions from the handler, so a failing assertion there most likely escapes through the message loop instead of failing cleanly.

I plan to put two helpers on Entorno. ConForma runs an action, handles each newly shown form of a given type once, cancels it if it is still open, and rethrows anything the handler threw. ConFormas runs an action and passes every newly shown form to a callback, leaving forms it ignores alone. ConDialogos needs the second kind. It answers both formExploradorArchivos and the FolderBrowserDialog's internal "DialogForm", and inside Capturar it runs around a ConForma for formListaCfdiAgregar. If ConFormas also cancelled the forms it does not answer, it would close that list form before its steps ran. So the callback returns early for anything else and sets DialogResult OK only on the two forms it fills in. I am adding the explicit DialogForm check for the same reason, since the old bare else would now catch every form.

Both helpers should probably wrap the action in ConMensajes themselves. That lets me drop the outer ConMensajes calls here while Entorno.Mensajes still collects "Archivo guardado." Nesting has to work: the policy suite opens formPolizaAsientos from inside the formPolizasAgregar handler, and Capturar nests ConForma inside ConFormas. Two timers will run at once, so "handled" must be tracked per call and not in a shared Tag.

After the switch, the local copies in the other suites, the Con helper and the System.Runtime.ExceptionServices import go. The existing tests should pin down that a failing Assert inside a handled form fails the test, that nested dialogs open in order, and that a form left open is cancelled while the outer form stays up.